ChequeForm5 does not compile: its load event and three toolbar buttons (items 1, 2 and 5) are wired to handler methods that the class does not define. Several sibling forms have the same problem. The forms need to build again, with their existing event wiring kept.

ChequeForm5 is a partial class. Right now it only declares the IDCheque property. The other part of the class, probably the designer or an initialisation routine, hooks ChequeForm5_Load and BarButtonItem1, 2 and 5 ItemClick to methods that are never declared, so the compiler stops. I could drop that wiring instead, but it records which controls are meant to respond. Declaring the missing methods keeps that intent and is a smaller, safer step. The other forms in the same state get the same treatment.

Each method has to match its delegate. The ItemClick handlers take DevExpress.XtraBars.ItemClickEventArgs, and Load takes EventArgs. Private is enough because the wiring lives in the same class. The bodies stay empty, so clicking those buttons still does nothing and the real logic still needs writing. A test should pin down that the project builds, and that opening the form and clicking each wired button raises no exception.